The product-changes tracking code in the EntityCache.Entities namespace no longer builds. Its catch blocks call `Log.Error`, and that name can no longer be resolved cleanly. The method that records a transfer between a source and a destination department reads the product guid from the order detail through an accessor that the detail type no longer offers in that form. I want this code compiling again against the current logging setup and the current order-detail types. The quantities each method records per product and department, and how failures are logged, should stay exactly as they are now.

Every method here follows the same pattern. It opens a `PacketParser.Entities.JaegerMonitor` in a using block and runs its work in a try. It finds or creates a `ProductsChanges` entry keyed by product guid and department guid, then adjusts `qt`. Any exception goes to a catch that calls `Log.Error(ex, "")`, and the last method also returns null from its catch. The transfer method does two lookups on `prdChanges`, one for `DptGuidSrc` and one for `DptGuidDst`. It creates a zero-quantity entry for each side that is missing and then moves the quantity between them. Today it takes the product guid from `orderDet.GetPrdGuid()` in all four places: both lookups and both new entries.

There are two build problems. The bare `Log` in the catch blocks probably now meets another type named `Log` through the usings this file pulls in. Another business class has just gained a `using Log = Serilog.Log;` alias for what looks like the same clash. `Log.Error` is therefore either ambiguous or bound to the wrong type. Separately, the transfer detail type probably exposes the product guid as a `ProductGuid` property now, and `GetPrdGuid()` is no longer there to call.

For the logging I could copy the alias approach used in the other file. I prefer to write `Serilog.Log.Error` in each catch. It leaves no doubt at the call site, and it keeps working if someone later adds another using that brings a `Log` into scope. The calls keep the `(ex, "")` shape that the sibling repository code is also moving to. For the transfer method I switch all four uses to `orderDet.ProductGuid`, together. If only some changed, the lookup and the creation could key off different values and produce duplicate entries for one product.

Before relying on `ProductGuid`, I need to check that `GetPrdGuid()` returned that same value. It may have mapped or fallen back to something else, for example when a detail had no product set. If it did, the transfer method would now group quantities under a different key, and that mapping would have to move into the property or happen here. I also want to confirm that nothing else in the project still calls `GetPrdGuid()` on this type. The other methods in this file read quantities such as `QtKasr` and `Quantity` from their own detail types and do not appear to need changes.

A test should run a transfer detail through the method with an empty `prdChanges`. It should find exactly two entries, both carrying the detail's product guid, one on the source department and one on the destination, with quantities moved as before. A second detail for the same product and departments must add to those entries rather than create new ones. Forcing an exception should show that it is logged and swallowed, and that the method whose catch returns null still does.